The default constructors in our generated Java binding classes declare the JniObjectReference and assign it in two separate statements, and this is spelled differently from file to file. We want one compact, uniform form everywhere, so the binding code is easier to read and review, with construction order and ownership unchanged.

Right now each parameterless constructor declares a JniObjectReference named o without initializing it. Only on the next line does it assign the result of StartCreateInstance to it. Then it passes o.Handle to SetHandle with TransferLocalRef and calls FinishCreateInstance. Some files write the type as global::Java.Interop.JniObjectReference and others as bare JniObjectReference. Some wrap the sequence in an empty try/finally and some don't. The split declaration adds nothing, since the variable is used once, right after it is assigned. I'll fold it into a single var declaration named __r. That removes the fully-qualified versus bare type difference. A name like __r is also unlikely to clash with a constructor parameter in other generated constructors.

The order has to stay exactly the same: create, bind, then construct. The comments explain why. The Java constructor can call back into managed code, and that callback needs to find this peer. I'll leave the comments and the empty try/finally blocks alone. The same edit goes into every sibling binding file. Behaviour is unchanged, so a test only has to confirm that a default-constructed instance still gets a non-zero Handle.